When several quick warnings arrive in a row, an older auto-hide timer can hide the newest warning before its 3 seconds are up. Each new warning should stay visible for its full 3 seconds, counted from the moment it is shown.

Right now, every time a warning is pushed to the QuickWarningPanel, the code shows the panel if needed and calls StartCoroutine(guiPanel.AutoHide()). Earlier coroutines keep running. If a second warning replaces the text one second after the first, the first coroutine still finishes on its own schedule and hides the panel. The newer text then gets only about two seconds instead of three. The cause is that nothing keeps hold of the running timer, so nothing can cancel it.

I plan to store the Coroutine handle in a private field on the panel. Before starting a fresh AutoHide, I stop the previous one if the handle is set. That makes the newest call restart the timer. I could instead have AutoHide check whether the text changed before hiding, but a single tracked handle is simpler and also avoids piling up coroutines. The null check covers the first call. A stale handle to a coroutine that already finished should be harmless to stop, though I may want to confirm AutoHide does not need to clear the field itself. A test should show two warnings about one second apart and check that the panel is still visible just before three seconds after the second one.